After a won minigame, the test's final check on returning to the map is weak. It branches on whether the Map scene got loaded and accepts either outcome. I want it to require that the game actually returns to Map and places the player at TunnelB, so a broken return path fails the test.

Today the test waits 1.6 and then looks at the active scene. If it is Map, it compares the TunnelB action item's localPosition with GameManager.Instance.positionGoingTo. Otherwise it only checks that actionItemGoingTo is "TunnelB". Either way, the player's real position is never checked, and a run that never reaches Map still passes. The branch describes both outcomes as legitimate, which hides regressions in the scene transition.

I'll drop the branch. The wait becomes 2.6, probably so the transition has time to finish, and the test asserts that the wait's output contains "Szene: Map". It then compares the world position of GameObject.Find("TunnelB") with the PlayerController's transform position, both cast to Vector2 so z is ignored. Using world position rather than localPosition avoids a mismatch if TunnelB sits under a parent. I keep the reset of actionItemComingFrom. I still need to check that Umgebung.Befehl reports the scene name in that format.